Generated controller code still casts `_scrQuestionnaireHTMLScript` to `MVCViewLiteral` before setting its `Text`, and elsewhere writes `default(string)` where a plain null is meant. The generator output should assign these values directly, so the code stays readable and consistent.

The questionnaire script element's `Text` is set through an explicit cast to `MVCViewLiteral`. The next statement uses `_scrQuestionnaireHTMLScript.AddAttributes` with no cast, so the field is probably already declared as a type that exposes `Text` directly, which would make the cast redundant noise. Generated code like this gets read when debugging, and needless casts hide what the real types are. The same cleanup applies in the document description column, where the fallback for a missing description is written as `default(string)` instead of `null`. The fix belongs in the generator templates, not as hand edits, so both outputs change together.

Behaviour must stay exactly the same. The script text keeps the `{FILE_URL}` placeholder, and the `type` attribute stays `text/javascript`. I still need to check the declared type of `_scrQuestionnaireHTMLScript` to confirm it has a `Text` member that accepts a `StringValueWrapper`. A regeneration test should show that the rendered script and the span output are unchanged, including the null span text when the row or description is empty.